The toolbar tests leak state into one another. Opening a book in a test changes the reader's settings document, the book index, the initial mode, the launch mode, the operation mode, the play controller, the play state, the exam-finish area and the running timers, and none of this is put back afterwards. A later test, in this class or in the libraries and control tests, then starts from whatever the earlier one left. The full-screen test also runs without a real book. Each test should start from a clean state, so results do not depend on the order the tests run in, and the full-screen button should be tested the way the toolbar actually runs it.

Today `OpenBook` sets a large set of statics: `Config.SelectedLaunchMode`, `PlayFunction.OpMode`, `PlayFunction.PlayController`, `PlayFunction.DrawingType`, `BookUtility.ExamFinishObject`, and probably the settings and index documents it builds from Book/index.xml. It also reuses `Application.Current` if a plug-in already exists. Nothing undoes any of this. So a test that opens a book leaves its launch mode, its operation mode, its book document and its controller behind for whatever test xunit runs next. The libraries and control tests read the same statics, so they are affected too.

My fix is to make the test class disposable and have it capture, at construction, exactly what opening a book touches. That means `PlayFunction.DocConfig`, `PlayFunction.DocIndex`, `Config.indexXDocument`, `Config.InitialModeForNormal`, `Config.SelectedLaunchMode` and `PlayFunction.OpMode`. On dispose I write those back, clear the play controller, reset `playState` to `None`, null the exam-finish object and clear `DispatcherTimer.Running`. I put this in a small nested type with internal access rather than a private `Dispose` body. That way `LibrariesTests` and `ControlTests` can each hold one and get the same restore without copying the field list. Restoring the captured values matters more than resetting everything to defaults, because a test may run against defaults that some fixture set on purpose. The controller, play state, exam object and timers are transient, though, and clearing them is the clean baseline.

`OpenBook` should always create a fresh `Application`. If it reuses the old one, handlers from an earlier book may still be listening on that plug-in. This also matters for the full-screen test: once the plug-in is new, its content starts in window mode. The test no longer needs to record the starting value and compare against its negation. It can open a book with a "FullScreen" button, click it through the same `Click` helper the other button tests use, and assert true and then false. That exercises the button as the toolbar wires it, not a bare `FullScreen` instance.

Exam tests need the exam-finish area set before the book opens. So I add an overload of `OpenBook` that takes an `ExamFinishRectangleObject` and assigns it in place of the null. The old signature forwards null, so current callers behave as before.

One edge case is the restore order in `LibrariesTests`. Its own restore runs after `_kept.Dispose()` and puts the controller it captured back, so that reset should win over the null that `BookKept` sets. I still need to check whether `CalvaVo.ReleaseAllStatic` leaves anything else that needs capturing. The tests should pin down two things. First, full screen toggles on and then off from a fresh plug-in. Second, running the button tests before the libraries and control tests no longer changes their outcomes.